In the mobile hardware tree builder of the web controller, the names are unclear and clash with the codebase's conventions. The session parameter is named in PascalCase, like a property, and a local holds the tree view name under an opaque abbreviation. This makes the method harder to read and review. Give them clear, conventional names and keep the behaviour exactly as it is.

BuildMobileHardwareTree takes a DBSession parameter called ConnectedDatabaseSession. Parameters normally use camelCase, so this one reads like a member or property. It passes that parameter to both GetDefaultHardwareTreeView and GetPropertySnapShot. It also stores the system asset type's name, found through CachedAssetTypes, in a local called tvname, which hides the fact that it is the tree view name passed to the layout lookup. I am renaming the parameter to dbSession and the local to treeViewName. The method is private, so callers pass the session by position and no call sites should need to change. I still want a quick check that nothing uses a named argument for it.

This is a pure rename. The asset.Audits[0] access stays, and so does its comment warning that the indexer throws when the asset has no audit. Changing that would alter behaviour and belongs to separate work. I am also fixing the misspelled "Serail" region name in a neighbouring controller in the same pass. No new test is needed. Existing tests of the mobile hardware tree should still pass, and a clean build confirms the rename is complete.